A periodic area status's option to hit a custom layer mask instead of the owner's enemy layers only works when set from code. Designers cannot set it on the prefab, and instances built from a prefab lose it. It should be configurable in the editor and survive prefab loading.

Right now UsingCustomMask and CustomMask are auto-properties. Unity does not serialize auto-properties, so neither value shows in the inspector or gets stored in the prefab. Every time the component is instantiated, both come back as defaults: false and an empty mask. The tick logic then always falls back to machine.EnemyLayerMask when it gathers colliders with Physics2D.OverlapCircleAll, unless some script sets the properties at runtime.

I'll add serialized private fields, _usingCustomMask and _customMask, in the same style as _period. The public properties will read and write those fields, so existing code that calls them keeps working. The mask choice in the tick will read the fields directly. A test should load a prefab whose JSON sets _usingCustomMask and _customMask, and check that the overlap uses that mask rather than the enemy mask. It should also check that the enemy-mask fallback still applies when the flag is left off.